The contactless card writer reports its errors as 0x800402xx HRESULT codes. Our STATUS_WORD enum and the message mapping still expect the 0x800400xx range, so comparisons like "no card" never match and users see "Unknown Error." We need both aligned with the actual codes.

Today STATUS_WORD in CONTACTLESSCARDLib defines WR_ERR_UNKNOWN_WRITER through WR_ERR_NO_CARD as unchecked ints in the 0x80040002–0x8004000B range. The writer's codes sit 0x200 higher, in 0x800402xx. So any check against WR_ERR_NO_CARD or WR_ERR_CONNECT silently fails. The fix is to move each value into the 0x800402xx range and keep the low byte: 02, 04, 06, 07, 09, 0B. WR_OK stays 0. I'm not adding a mask or offset when comparing, because callers compare raw ints against the enum, and the message switch already casts to uint and matches literal hex labels.

ContactlessCardAPICodeMessages has to shift in step, both its case labels and its doc comment. Its example comment maps -2147220991 to the new 0x80040201, and that decimal still needs checking against the new value. Other code probably holds hard-coded 0x800400xx values, so I need to search the project for them. A test should feed each new raw int through the enum comparison and getErrorMessage and check that the expected text comes back.